The helper methods that build the marker icon lists in this page are named after the conditions that happen to call them, not after what they do. IValueIs11and12, for example, actually handles ids 10 and 11. Names like INotEqual21 and Rowis10andNot11 say nothing about adding icons or sending padded names. This makes the icon-loading and tap-handling code hard to follow. The doc comments that point to these helpers inherit the same confusion. I'd like each helper named for its job, with the surrounding comments kept in step. Behaviour must not change.

The constructor fills CircleIconList1 by looping over ids. It sends 10 and 11 to IValueIs11and12 and every other id to IValueIs11andNot12. The doc comments on those two methods say they build unpadded entries for ids 10 and 11 and zero-padded entries for ids 0–9. The square column loops i from 12 to 24 inclusive and calls INotEqual21, which adds an entry only when i is not 21. The tap handler's else branch calls Rowis10andNot11, which sends the zero-padded name, such as "Pin_04b.png" on iOS. None of these names matches what the method does, and IValueIs11and12 is wrong even about its own condition.

I want names that describe the action: AddUnpaddedCircleIcon, AddPaddedCircleIcon, SendPaddedIconName and AddSquareIconUnless21. I could instead fold the branching into a single method that takes a padding flag. That would change structure, though, and the task is only about readability, so plain renames keep the risk near zero. For the square helper I keep the 21 in the name because the skip is the whole point of the method. The comment above that loop explains that skipping 21 is what gives twelve markers.

Besides the call sites and declarations, two comments mention old names. One is the comment above the square loop. The other is the IconListTap doc, which says circle ids 0–9 go through Rowis10andNot11. Both need the new names. The methods look private to this page, but I still need to search the project for any other textual references before I call it done.

Since nothing but identifiers and comments changes, a test should pin down the existing output. The circle list should give unpadded names for 10 and 11 and padded names for the lower ids, each with the iOS or Android prefix. The square list should hold twelve entries with no 21. Tapping a low circle id should still send the padded name.